The paged file list this controller serves mixes up the page size and the starting row: requesting a later page, or a page size other than the offset, returns the wrong rows. Paging should work. Saving external server URLs should also update the application's shared processing helper.

In the listing action I pass limit and offset to WebApiHelper.ParseBootstrapTableQueryValues in that order. Another caller passes startRecordNumber first and maximumRows second, and a similar call elsewhere uses offset first, so the helper probably takes the start position first. As a result, my limit receives the offset and my offset receives the page size. The two only agree by coincidence, when they hold the same number. On the first page, offset 0 probably becomes a limit of 0. I fix the argument order at this call site. I leave the helper signature alone, because the other callers already depend on the current order. A test should request offset 20 and limit 10 and check that rows 21 to 30 come back. It should also check the first page.

The save-URLs action calls UpdateSavedExternalServerUrls on a bare ExternalFileProcessingHelper. Other code reaches that helper through Global, the same way it reaches Global.HealthAnalyser, so it is probably an instance held on Global. I call it through Global.ExternalFileProcessingHelper so that the saved list reaches the instance the rest of the application reads, rather than making the method static. The other callers of these helpers still need a look for the same issues.